The website auditor controller no longer builds against the current shared libraries. The collection extension helpers have moved to their own namespace. The S3 bucket-listing result enum has renamed its success, failure and connection states. The client-facing S3 error codes and messages must not change. Separately, resetting an audit's schedule leaves it in a stopped state. The comment there says it should go back to the start-now default. The controller needs to compile again, the S3 errors need to keep their current behaviour, and a reset schedule should come back ready to run.

Today `GetS3BucketList` compares `result.ResultStatus` against `ListBucketsResult.OK`. Its catch block reports `ListBucketsResult.Unknown`. `S3ConnectionError` switches on `UnableToConnect`, `InvalidCredentials`, `PermissionDenied` and `InvalidEndpoint`. The enum now exposes `Success`, `Error`, `ConnectionError`, `AccessDenied`, `PermissionDenied` and `InvalidEndpointResponse`, so those references need retargeting. The controller also uses collection helpers that now live under `Dalrotix.Common.Extensions.Collections`. The sibling controllers are taking the same import, so I'll add it here too rather than qualify each call.

I'm keeping the public contract fixed while renaming. The code strings sent to the client stay as they are: "ConnectionError", "InvalidCredentials", "PermissionDenied" and "InvalidEndpoint", along with their messages and the `s3:ListAllMyBuckets` permission list. So `AccessDenied` maps to the existing "InvalidCredentials" code, not to a new one named after the enum. `InvalidEndpointResponse` keeps emitting "InvalidEndpoint". Renaming the wire codes would force front-end changes for no gain. The catch path now passes `Error`. That member has no arm of its own, so it falls through the discard arm to the generic "Error" message, just as `Unknown` did. I still want to check the enum for other members that reach the discard arm and whether any deserve their own message. Any new member I'm unaware of will quietly land in the generic case.

The schedule reset sets `ScheduledStartNow = true` and clears the date, last-created and interval fields. Yet it still sets `ScheduledStatus` to `RecurrentAuditStatus.Stopped`, which contradicts the comment about returning to the start-now default. I'll make it `RecurrentAuditStatus.Scheduled`. I should probably confirm that `Scheduled` is what a freshly created audit gets. I should also check whether the scheduler picks up a `Scheduled` audit with null date and interval and starts it immediately, or chokes on the nulls.

Tests should pin down each branch of `S3ConnectionError`. Each renamed status should yield the unchanged client code, message and required permissions, and `Error` plus any unmapped value should reach the generic branch. A success result should return the bucket list as JSON. A thrown exception should give a BadRequest with the generic error. For the reset, a test should assert the status is `Scheduled`, start-now is true, and the date, last-created and interval fields are null.